The 7650 autosampler's tray and robot-positioning logic uses WPF's point type for tray origins, so this core instrument code drags in a WPF dependency. That makes it awkward to run outside a WPF host, such as in a plain unit-test project. I want tray origins expressed without any WPF types, with unchanged behaviour, so robot moves to tray vials can be tested directly.

Right now, when the robot resolves a tray letter, "A" and "B" go through TrayFactory.Create with a System.Windows.Point. A private GetOrigin helper builds that point from the taught "A1" or "B1" item, and falls back to (0, 0) when the taught model or the item is missing. Point is the only reason this file imports System.Windows. The same is true of TrayFactory, TrayBase, HeadspaceTrayBase, FixedTrayBase and the tray list's Relist. I could add a small coordinate struct of our own, but the taught items already carry X and Y as integer values. Passing originX and originY as two ints through the factory and tray constructors is the simplest route and needs no new type. So GetOrigin goes away, and each call reads the taught item's X and Y with null-conditional access and `?? 0`. That keeps the same fallback when taught positions or the item are absent.

Every constructor in the tray hierarchy, and every caller that passed `new Point(0, 0)`, has to switch to `0, 0`. A test should pin down several things. First, going to A1 lands exactly on the taught X and Y. Second, A2 moves further along X at the same Y. Third, out-of-range positions throw before the X setpoint changes. Fourth, an unfitted fixture C is refused until it is enabled.